In the recent-companies dashboard gadget, the click handler stores the company being opened in a variable called loadActivity. That name suggests an activity, not a company. It should be named for what it holds, so the company-opening path reads correctly for whoever maintains it.

When a company item is clicked, the handler first gets the "Client.Company" primary module, creating it if it is missing. It then builds a LoadFormArgs around an Entity of EntityType.Company keyed by item.CompanyId. It passes that to PerformAction with "Display.company.detail" and then shows the UI. The local is called loadActivity, which is probably left over from a similar activity gadget. It misleads anyone reading the code, because the argument has nothing to do with activities. The fix is only a rename to loadCompany, applied both where the variable is declared and where it is passed to PerformAction.

Behaviour does not change. The action key, the entity type and id, and the ShowUI call stay exactly as they are. The sibling opportunity gadget has similar unclear names (LOST, module1, category, tmp) that get the same clean-up there. No new test is needed beyond confirming that it still compiles and that clicking a company still opens its detail.